The pattern plugin does not compile. Its import of LicenseManagerAccess treats a class as a namespace. When the plugin loads, nothing sets up the pattern manager that OpenAPI3 design-pattern callers expect. The plugin should build, and on load it should leave a working pattern manager behind, so pattern features work once it starts.

Right now the file pulls in Elrevia.Together.InternalAPI.License.LicenseManagerAccess with a plain using directive. That only works for a namespace, and LicenseManagerAccess is a type. Several sibling files have the same problem with SciHelperAccess and ResourcesAccess. The fix that matches the rest of the codebase is a using static directive. It brings the type's static members into scope without fully qualifying every reference. Some files already use it for SciHelperAccess.

Beyond the build fix, OnLoad creates a PatternModule and calls Startup, but it never assigns PatternManagerAccess.Manager. Code that goes through that accessor probably finds it unset. I will assign a new PatternManager at the very top of OnLoad, so it exists before module startup runs anything that might reach for it. A test should load the plugin and check that PatternManagerAccess.Manager is non-null once OnLoad returns. I still need to check whether PatternModule.Startup itself reads the manager.